The telerail command packet, and the order packet's Direction field, convert enum values through extra intermediate numeric types when reading and writing. These casts are noise and tie the wire code to one assumed underlying type. Each value should convert straight to and from its wire integer and round-trip unchanged.

Right now TelerailCommandPacket reads a long and casts it to ulong, then to CommElements. This happens in both the constructor and Deserialize. Serialize does the reverse, casting Command.Pressed to ulong and then to long. The order packet does the same thing with Direction: it squeezes the value through byte before widening it to Int32, and after a read it narrows the int to byte. The byte hop would silently drop any Direction value above 255. The ulong hop only adds something if CommElements really is ulong-backed. If the enum's underlying type has changed, probably to long or int, these intermediate casts are stale, and they hide the real width. I'll convert directly between the enum and the stream's long or int.

A direct explicit cast between an integral type and an enum keeps the bit pattern within the enum's width. So flag combinations that use the top bit still survive as negative longs on the wire. I still need to check the underlying types of CommElements and Direction to confirm that nothing narrower than the stream type was being relied on. A test should serialize and deserialize a CommSystemCommand with several flags set, including the highest defined one. It should also round-trip every Direction value, and the results must match exactly.